The interaction prompt widget names the same two look flags inconsistently. In the draw routine the bare-panel flag is `on_body`, while the helpers call it `bare`. The hatched-bar flag is `hatched` in the caller but `hd` in `Hold` and `Warning`. Reading the code means translating between names for the same idea, and `hd` says nothing about hatched bars. The objectives widget has the same `hd` habit. Please give both flags one clear name everywhere in the interaction widget, matching the objectives widget, with no change to what is drawn.

In the interaction widget's draw routine, two booleans steer most of the styling. One is `on_body`, true when `look.Panel == HudPanelStyle.Bare`. The other is `hatched`, true when `look.Bar == HudBarStyle.Hatched`. Together they choose the prompt font size (`display` falls back to `body` when either holds), and the first alone sets the offset of the hold bar under a line (18 against 22 units). They also pick the hold bar's colour and are passed into `Line`, `Hold` and `Warning`. The helpers receive the same values under other names. `Line` and `Hold` call the first one `bare`. `Hold` and `Warning` call the second one `hd`.

Nothing behaves wrongly, but the names drift. `on_body` hints at "drawn on the body size", which is only one of its effects. Its actual meaning is "the panel style is Bare", and that is what every use tests: the skinnier hold bar, the label font on warnings, the narrower edge padding. `hd` is worse because its meaning is unclear, and a reader has to trace the call site to learn it means hatched. The objectives widget also passes `bare` and `hd` into its `List` and `Timer` helpers, and is being renamed to `hatched` alongside this. Using the same vocabulary in this file keeps the two widgets readable side by side.

I'll rename rather than restructure. One alternative the code suggests is to drop the booleans and have the helpers read `look.Panel` and `look.Bar` themselves, since they already take `look`. That would scatter the enum comparisons across several methods and make it easy for one helper to test the condition slightly differently. Computing the flags once in the draw routine and passing them down is the existing design, and only the names are at fault. So `on_body` becomes `bare` at its declaration and at every use in the draw routine. The `hd` parameters of `Hold` and `Warning` become `hatched`, along with every reference inside those bodies. That covers the bar width and dash choice, the warning ink colour, the edge padding, the plate colour and the striped-tab branch.

The main risk is precedence and argument order, not the names. `Hold` and `Warning` take `bare` before `hatched`, and the call sites already pass them in that order. I must keep it that way, because swapping two bools would still compile. Expressions like `bare ? 150f : hatched ? 180f : 200f` and `hatched ? 52f : bare ? 18f : 24f` must keep their exact nesting. Which flag wins when both are set differs between them: bare wins for the hold bar, hatched wins for the warning edge. A rename must not touch that. I also need to check that no local or field already called `bare` or `hatched` sits in a scope where the rename would shadow or collide.

Beyond this file, the objectives widget's matching rename has to land at the same time so the vocabulary stays consistent. Any other widget using `hd` for the hatched flag is probably worth a look too. The comments mentioning Mono and Hatched already use the word "hatched", so they need no edit.

Since behaviour must not change, a useful test renders the interaction prompt under each combination of Bare and Hatched: an ordinary prompt with progress, a scan message with progress, and a warning banner. It should compare the drawn geometry and colours before and after. The case with both flags set is the one to watch, because the two nestings resolve the conflict in opposite directions.